Components reach the shared IFC model on belvaFenPriority.Instance under many different member names: Revision, mIFCFile, Priority, Assembly, DefaultModel, BaseClass, product. The cant segment component uses Revision. Every component should reach the model one consistent way, so they all build into and register with the same database.

Right now the cant segment component builds its IfcAlignmentCantSegment against belvaFenPriority.Instance.Revision. Sibling components use other names for what is clearly meant as the same DatabaseIfc. GetModel returns mIFCFile. Profile components assign BaseClass to a DatabaseIfc. Others pass Priority, Assembly, DefaultModel or product to setData. That scatter makes it unclear whether they all point at one model. It also makes renaming or replacing the model fragile. I am standardising on a single Database member and switching this constructor call to it. The logic that reads inputs, sets PredefinedType and optionally assigns EndCantLeft stays as it is.

The same rename has to reach the line, arc and transition segment components, including their ScaleAngle calls and setData calls, and the virtual GetModel method. Other files still need a look for leftover references to the old names. The oddity noted in the comment, where input 3 is declared boolean but read into a double, is separate and not part of this. A test should confirm that segments created by different components land in the same DatabaseIfc instance.